The skill coroutines decide how long a skill lasts by reading SkillActiveTime at bare numeric positions (0, 2, 4, 5). Nothing ties a number to the skill it belongs to. Reordering the duration table or the skill type list could give a skill another skill's duration with no warning, and a reader cannot check the pairing at a glance. Each skill's duration should be looked up by that skill's own type, so the pairing is explicit and stays correct. Two small readability fixes in the button setup code are wanted in the same pass.

The four timed skill coroutines read their durations by position. SKILL_SPEED_UP uses SkillActiveTime[0], the magic-worker coroutine uses [5], the extra-income one uses [4], and the faster-generation one uses [2]. The first two go through activeTimeWithBonus and the last two do not. The problem is the bare integers. The table is really keyed by skill type, and E_SKILL_TYPE already names those types. A number gives a reader no way to tell that slot 5 means "plus worker", and the compiler cannot catch a mismatch if the enum or the table changes.

I plan to index with the enum value cast to int: E_SKILL_FAST_SPEED, E_SKILL_PLUS_WORKER, E_SKILL_MORE_RES and E_SKILL_FAST_RES_GENERATE. Adding named constants next to the table would repeat the enum and could drift from it, so I'd rather use the existing type. I still need to confirm that the underlying values of these enum members are 0, 5, 4 and 2. If they are, nothing changes at runtime. If any differs, that coroutine was reading the wrong duration until now, and the lookup by type is the correct one. I also need to check that SkillActiveTime has an entry for every member I use, so no index goes out of range. I am deliberately not adding activeTimeWithBonus to the two resource coroutines. That would change gameplay, which is a separate question.

While in this file I'm simplifying two things in the button setup. In the SKILL_RANDOM_RES branch, transform.gameObject.GetComponent<RectTransform>() can be transform.GetComponent<RectTransform>(), which returns the same component. In the sort delegate, the extra pair of parentheses around the x difference can go. The result is still the difference times 10000, truncated to int. The sort's behavior and its explanatory comment stay as they are.

For tests, I'd pin down that each of these coroutines waits for the duration stored under its own skill type. The cleanest way is to give every table entry a distinct value and check which one each skill waits on. I'd also check that the buttons still sort left to right, including pairs whose x gap is less than one unit.